When the charge-reward window rebuilds its event list or its reward list with nothing to show, the last child of the grid, which serves as the template for new entries, gets destroyed. After that, any later rebuild has no template to clone from, so the list stays broken until the window is recreated. Empty lists should stay empty, and refilling them later should work normally.

Both rebuilds in this window use the same template scheme. They destroy every child of the grid except the last, clone new entries from that remaining child as `goItem`, and then call `DestroyImmediate(goItem)` unconditionally. When there are zero entries, nothing is cloned, so destroying the template leaves `gridRewardClass` or `gridReward` with no children at all. The next rebuild then has nothing to keep or clone. The fix is to destroy the template only when `childCount > 1`, meaning at least one clone exists. Otherwise I hide it with `SetActive(false)` so it survives for the next rebuild. I am keeping the existing scheme rather than switching to a separate prefab reference, because that would mean restructuring both lists for what is only an empty-list edge case.

The hidden template has a knock-on effect. `UpdateSelected` currently bails out when `tf.childCount == 0`. With an empty list, that count is now 1 (the hidden template), so the guard would no longer fire and the method would treat the template as a real entry. I will base that check on `ActiveRewardData.listActiveData.Count` instead. One thing still needs a look: whether the clone code explicitly activates new entries, since cloning from a hidden template probably yields inactive copies. A test should cover rebuilding empty, then non-empty, and confirm that entries appear and the selection logic does not touch the hidden template.